Logging in to the lobby fails as soon as the login request is built: the lobby count info it writes the server type, account and password into is never created, so the first login throws. The lobby proxy also needs to be found by the network layer's automatic proxy registration and to hear the lobby's login and register-account acks, which it does not do today. Its three outgoing lobby requests (login, register account, server record ditch info) should be sent with the project's shared message-id definitions. Login and registration must work without callers preparing anything first.

Right now GameLobbyProxy fills PropLobbyCountInfo with the server type, account and password on every lobby login, but nothing in the class ever creates that object. A comment even admits it must be assigned from outside before the first login, or that line throws. Relying on some caller to do that is fragile. NetManager's RegistNetProxys only instantiates NetProxy subclasses that have a public parameterless constructor, via Activator.CreateInstance, and registers each under its NAME. So the proxy needs a public parameterless constructor that passes NAME to the base, in the same way GameServerProxy does.

That constructor is the natural place to create PropLobbyCountInfo. It also fills mListMSGInterests with the two acks this proxy handles: NTF_GAMELOBBY_Ack_LoginLobby and NTF_Ack_RegisterAccount from SGNotificationDefine. Both are defined as the wire ids NET_ID_DEFINE.ID.AckMsgLoginLobby and AckMsgRegisterAccount, which matters because NetManager posts each incoming message as a notification whose ID is the message id. I prefer creating the info object here over a lazy null check inside the login method. It keeps PropLobbyCountInfo valid for anything that reads it before the first login. One thing to check: a fresh proxy may be registered again later. ClearProxys keeps the login proxies, so the lobby state should survive a proxy reset, but I still need to confirm that IsLoginProxy covers this class.

The outgoing sends still cast from NET_ID_CHANNEL_REQ. I'm switching them to NET_ID_DEFINE.ID so requests and acks come from one definition. The login and register ids keep their Req-prefixed names. The ditch-info request maps to NET_ID_DEFINE.ID.ServerRecordDitchInfo, which has no Req prefix, so I need to confirm that enum value is the one the lobby expects. I also need to check whether any other code still uses NET_ID_CHANNEL_REQ.

A test should pin down four things. First, a newly constructed proxy has a non-null PropLobbyCountInfo, and the login path records the server type, account and password in it without throwing. Second, ListMSGInterests contains exactly the two lobby ack ids. Third, RegistNetProxys picks the class up under NAME. Fourth, each of the three requests goes out with the expected NET_ID_DEFINE.ID value.